RecentMovieCheck crashes when a movie's Director or Title has never been set: it dereferences them and throws a null reference instead of validating. An unset Director or Title should count as unknown, just like an empty one, so validating a partly filled movie yields success rather than an exception.

Today RecentMovieCheck tests `movie.Director.Length > 0 && movie.Title.Length > 0` before looking at DatePublished and TrailerLocation. One copy even carries a comment saying the rule assumes both are non-null. A movie built with only a Title, or only a Director, therefore throws instead of passing. That happens easily with object initializers, or on the client while properties are still being filled in. The trailer check next to it already uses string.IsNullOrEmpty, so treating null as empty is the consistent choice. I'll switch both name checks to !string.IsNullOrEmpty rather than adding a separate null guard or throwing. The rule only fires when both are known, so "unset" naturally means "not known". The same check exists in several validator copies, including a generated-looking one with heavy parentheses. Each needs the same edit, and the stale comment should go.

In this server test file I'll pin down two cases, both with a DatePublished after 2010-01-01 and no trailer. First, a movie with a Title but no Director. Second, one with a Director but no Title. Each must return ValidationResult.Success rather than throw.